The ability-action MemoryPack wrapper classes, such as the one for AllowNextSkillAction.Data, declare that they implement MemoryPack.IMemoryPackable<T>. The interface they should point at is the global one, so the wrappers need to bind to that instead. That keeps them consistent and lets them compile and register correctly.

Right now each wrapper's class declaration lists MemoryPack.IMemoryPackable<Self> next to Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. The IMemoryPackable that the project expects these wrappers to implement is probably declared in the global namespace rather than under MemoryPack. So the qualified name either resolves to the wrong interface or fails to resolve. The fix is to write global::IMemoryPackable<Self> explicitly. Adding a using directive would be fragile, because names like MemoryPack are ambiguous in files that also use Beyond.MemoryPack. The global:: prefix removes that ambiguity.

Only the IMemoryPackable entry changes. IMemoryPackFormatterRegister stays qualified with MemoryPack, and the base class and other members stay as they are. The same edit has to be applied to every sibling wrapper, including SaveCharTypeId, SaveDamageContext, SelfRotateAction and LockCameraAimAction, so that none are missed. I still need to check that the global interface's static members match what these classes already implement. A build, plus a round-trip deserialization of one wrapper, should confirm the change.